In shallow water the light under the surface never turns the clear green it should. At about 8 m depth it keeps the deep fog colour, so shallows look like open ocean. The tint should blend from green in the shallows to the fog colour as the seabed drops away. Separately, the lens material is left behind each time the sea is torn down.

The underwater tint computes `shallow` as one minus `Mathf.SmoothStep(3f, 22f, depth)`, as if it were shader-style smoothstep with edges. Unity's `Mathf.SmoothStep(from, to, t)` is different: it eases between `from` and `to`, using `t` as the fraction. So the call returns a value between 3 and 22 instead of 0 to 1. That makes `shallow` -2 or lower at every depth. `Mathf.Lerp` clamps its fraction, so a negative `shallow` probably means each channel stays at the fog colour raised to 2.2 and the green (0.022, 0.21, 0.19) never appears.

I'll keep the 3 m and 22 m bounds but map depth into a fraction myself, `(depth - 3f) / 19f`, and ease it with `SmoothStep(0f, 1f, …)`. `SmoothStep` clamps that fraction, so depths under 3 m give fully shallow and depths past 22 m give fully deep. I'm also destroying `lensMaterial` in the teardown next to the mirror release, so it doesn't leak between scenes. A test should hold the eye at 8 m, run a frame, and check that `_UnderLight` has green above twice its red.